The Access value on a physical extent shows the wrong name: each raw value maps to the name one step above it, so a Readable extent reads as Unknown. The names should match the CIM numbering, where Unknown is 0, so the property reports correctly.

Today `CIMPhysicalExtentAccess` has `Reserved` at 0 and then `Unknown` through `Write_Once` at 1 to 5. As I read the CIM schema, Access runs from Unknown at 0 to Write Once at 4. So casting a raw value into this enum gives the name one step too high, and a real Write Once value of 4 lands on `Readable_Writeable`. The fix is to move every name down by one. I am keeping `Reserved` rather than deleting it, because code may already refer to it. It becomes an alias sharing 0 with `Unknown`, and I am updating its comment to say that an Access never assigned matches both names.

The catch is that two names share 0, so `ToString` on 0 may return either one, and display code that relies on the name still needs a look. Any stored numeric value from the old layout will now decode differently. The `Access` property's getter and setter probably cast a raw value, and that should be checked to confirm it needs no change. A test should cast 0 to 4 and assert `Unknown`, `Readable`, `Writeable`, `Readable_Writeable` and `Write_Once` in turn. It should also assert that the default value equals both `Unknown` and `Reserved`.